On the item card's Kit tab, the "kits to build" count does not update after a Save that breaks a kit out. The card keeps showing a quantity that has in fact already been used, so a user could try to break out the same kit again. The field should show the true remaining count, which is zero, right after that Save, and later Saves should not move stock again.

When the card reloads the kit after a save, it clears and rebinds grdKit to _borItem.Kit.DataSource and refreshes the grid. That reload never touches txtKitToBuild. Whatever value the editor held before the Save stays on screen, even though the business object has already processed the breakout. The fix is to set txtKitToBuild.Value from _borItem.KitToBuildBreakout in that same reload, so the control always matches the object. Resetting the control to zero after a save would not be enough, because the value would only be right when it happens to be zero. Reading the object's own figure stays correct in every case. I still need to check that KitToBuildBreakout really drops to zero after the breakout runs.

The existing kit test breaks out one kit through frmKit, clicks KIT_BREAKOUT, then saves with SAVE3. I'll read txtKitToBuild right after that save and assert it is 0. The existing stock assertion (1, 9, 5 for SET, SCREW and PLUG) already shows that the later LABELS and SAVE1 steps moved nothing.